Every game's full play-through test hand-writes its own script of waits, taps and drags, and repeats the same long expression for reading the final "finished"/"closed" line. Each game should instead have a known successful play-through that its test replays by the game's name. This keeps the test from drifting away from a working run.

Right now PlayedThroughFinishesWithSuccess in the hospital test calls Play("hospital", ...) with a long inline list of commands: waits, pad and plaster drags onto BottomWound and TopWound, and a fruit drag to Mouth. The windowcleaning, firefighting, baking, berrypicking, planting and other tests do the same, some building commands in loops or through helpers like Phase. Every test then takes the final result with Lines.Last(l => l.StartsWith("finished") || l.StartsWith("closed")). That gives duplicated logic, and the play-through scripts are buried in test code where nothing else can reuse them.

I'll have the test base class replay a stored example per game name through PlayExample(name), and expose the ending line as Ending. The scripts probably move out into per-game example data, which I still need to create for each game with the same command sequences. Helpers that only these scripts used, like Phase in the planting tests, can go. The assertions on sound counts, plaster parents and exception count stay the same, so they still check that the replayed example behaves as before.